Several controls and handlers in the PriteVio form have misleading or generic names. One handler is still called button19_Click, a label is prefixed "tb", and the notify icon is misspelled "LightingStickIcon". The names should match the controls they belong to, so the code reads clearly and tests find handlers by meaningful names.

The Advanced tab's global-map handler is still called button19_Click, although its button is btnAdvGlobal. Other names are off in the same way. btnUnitValue is wired to btnTXUnitValue_Click, the chart label is named tbFTChartOOB as if it were a text box, lblLPFRF breaks the lblFbr pattern of its neighbours, the grid's data column is highByte, and the notify icon is LightingStickIcon. I'm renaming each one to follow the control-prefix convention: btnAdvGlobal_Click, btnUnitValue_Click, lblFTChartOOB, lblFbrLPRF, Data and LightningStickIcon. This is purely a rename. Behaviour must not change.

The designer file, the handler definitions and every reference have to move together. The tests invoke handlers through Ui.Click by string name, so the compiler won't flag a stale name there. I have to update those strings by hand: "button19_Click" becomes "btnAdvGlobal_Click" in both global-map tests, and "btnTXUnitValue_Click" becomes "btnUnitValue_Click". The existing tests then show that the renamed handlers still do the same work. Any resx entries or other code that refer to the old control names still need a check.